The attendance and validated-ticket counts in the reports service do not build. Their barcode filter tests the optional event list with a pattern check, and that check sits inside the database query. Both counts must build and still treat a missing event list as "all events", so that reports can be produced across every event as well as for chosen ones.

GetAttendance and GetValidatedTickets both start from _appDbContext.Barcodes. They filter to enabled barcodes, and to the given events unless eventIds is null. That null test is written as an `is null` pattern inside the Where lambda. The lambda is an expression tree that EF Core turns into SQL, and the C# compiler does not allow `is` pattern-matching operators in expression trees. So the null guard has to use plain equality, `eventIds == null`. That keeps the same meaning and is a form the query provider can take in. The null case has to stay: a null list means every event.

I could move the null check out of the lambda and build the query step by step, the way the new GetBarcodesQueryable helper does with `eventIds != null`. Here that would mean reshaping two expression-bodied methods. The one-token swap keeps them as they are. I should still check the rest of the service and the other query code for `is null` or `is not null` inside lambdas. A test should run both counts with eventIds null and with a list of events, and check that the null case counts barcodes from all events.